MainForm's status-bar plan switcher and the 4-D simulation bar under the designer use names that say the wrong thing. The previous-plan button is called an exit-full-screen button. The plan dropdown is called a tab/monitor swap. The next-plan button is called minimize. The simulation play button is named as a help button, and the timeline is a "test" trackbar. Several controls also carry two names for the same field, and one of those names points to the wrong button. I want each control to have one name that matches what it does, so the code can be read and safely changed. Behaviour must not change.

Right now the designer-area setup in MainForm builds the three plan-switcher items in the status strip as `_exitFullScreenBtn`, `_tabMonitorSwapBtn` and `_minimizeBtn`. It wires them to `OnExitFullScreenClick`, `OnTabMonitorSwapDropDownOpening` and `OnMinimizeClick`. Those handlers actually call `StepBack_Click`, `InitPlanPhotoSwitcherMenu` and `StepForward_Click`, so the controls are previous-plan, the plan dropdown, and next-plan. The simulation bar has the same problem. `_designerBottomBar` holds `_openHelpBtn`, whose click toggles simulation playback. It also holds `_levelCombo`, which sets the timer speed, `_zoneTitleLabel`, which shows the current simulation date, `_testCmboBxTrackBar`, which is the timeline, and `_testTimer` with `OnTestTimerTick`, which drives `SimulationTimer_Tick`.

The root cause is in the partial that maps friendly names onto the generic backing fields. Each backing field has two names: a settable property with the misleading name and a read-only alias with a closer name. The aliases are also off. `_planSlideShowBtn` maps to `toolButton4`, the back button, while `_planPrevBtn` maps to `toolButton5`, the forward button. The status-strip layout code and the visibility code both use those aliases. They happen to cover the right three items, but anyone reading `_planPrevBtn` would be misled. There are also unused aliases, such as `_dashModeActive` and `_tsbEvidenceDoc`.

I want one settable name per field that fits its role. For the status strip that means `_planPrevBtn` on `toolButton4`, `_planPhotoDropdown` on `toolDropDown2` and `_planNextBtn` on `toolButton5`. For the simulation bar it means `_simPanel`, `_simPlayButton`, `_simTrackBar`, `_simCurrentDateLabel` and `_simSpeedCombo`. The handlers become `OnPlanPrevClick`, `OnPlanNextClick`, `OnPlanPhotoDropDownOpening`, `OnSimPlayClick` and `OnSimTimerTick`. I could keep the wrong names and only add comments, but that leaves two names per field and the swapped `_planPrevBtn` trap in place. Renaming, and dropping the duplicate and dead aliases, removes that. I leave `_copyZoneBtn`, `OnCopyZoneClick`, `OnLevelComboChanged` and `_pinCountLabel` alone for now, even though they are still odd. That keeps this change narrow.

Order matters here, so I have to keep it exactly. The status strip must still add previous, dropdown, next between `_peripheralStatusLabel` and `_statusRightLabel`. The simulation panel must still add its controls in the same sequence, because docking resolves in reverse add order. The filled trackbar must go first so the left- and right-docked controls take their space before it. The timer interval of 400 and the speed combo's initial `SelectedIndex` of 0 must not change.

Several other places have to follow. The layout code that computes `centerWidth` should sum `_planPrevBtn`, `_planPhotoDropdown` and `_planNextBtn`. The speed handler should switch on `_simSpeedCombo.SelectedIndex` instead of `dab`. The visibility code that hides the switcher when no sheet is active or when there are zero plans should hide previous, dropdown and next by their new names. I probably also need to search for every other use of the old names and the removed aliases, including the simulation start and stop code and any localisation hooks, because a missed reference will not compile.

The tests reach private handlers by name through reflection. They call `OnOpenHelpClick` and `OnTestTimerTick`, and those strings fail only at runtime, so they must become `OnSimPlayClick` and `OnSimTimerTick`. The existing simulation test should still pin down the behaviour: after play, `_simTimer` is enabled and the track stays at 0; after one tick, the track value is above 0; the close handler still works. A useful extra check would be that the previous and next buttons step in the right direction and that the switcher items stay in the same order in the strip.